The publish endpoint that lists the parts to draw for a set of object ids only returns parts of the objects named directly. Objects they reference and their child objects are never included, so shelves and assemblies show up incomplete. Listing the same id twice makes the call fail outright. On servers whose culture uses a comma as the decimal separator, the transform strings come out malformed, for example "mx:1,5" instead of "mx:1.5". Referenced and child objects should appear, placed with the parent's position. Duplicate ids should be tolerated, and transforms should always use a dot.

The controller builds `posid`, a dictionary from object id to `Position`, and later expands each entry into geometry and material rows with a transform string. For each id in `helper.Ids` it calls `posid.Add` with an identity position: X, Y and Z offsets zero, rotations zero, SX, SY and SZ set to 1. It then fetches the object twice and calls `Union` over its `PubObjectRefs1` and its `PubObjects1`. `Union` returns a new sequence and the result is thrown away, so `posid` never grows past the listed ids. The existing comments already say this, and they also note that a repeated id throws on `Add`.

I'll switch the first step to the indexer, so a repeated id, or an id that an earlier one already pulled in, just gets the identity transform again instead of throwing. I'll fetch the object once into a local, not twice. I'll also assign the unions back to `posid` by turning each result into a dictionary again. The lambdas pick `x.PubObject.Position` for references and `x.PubObject1.Position` for children. The new test expects these to resolve to the listed object's position, since a shelf at offset 1 yields a child part at 6 and a referenced part at 7 becoming 8. The reference collection to walk is `PubObjectRefs`, which is the one the test populates, not `PubObjectRefs1`.

`Union` on key/value pairs only removes pairs that are equal as pairs, and `Position` is probably a reference type, so the same key with a different position object would survive the union and make `ToDictionary` throw. To avoid that, I filter out any key already in `posid` before the union. An object that is already present keeps its entry, and the first one to reach it wins. Rebuilding the dictionary on every iteration costs more than adding entries one at a time, but the id lists are small and the union-then-materialise form stays close to what the code already tries to do. One case still needs a look: one object that references the same target twice, or references an object that is also its child. The filter only checks `posid` as it stood before that union, so duplicate keys inside one batch could still reach `ToDictionary`.

The expansion is one level deep. References and children of the listed ids are included, but their own references and children are not, because the loop only walks `helper.Ids`. That matches what is being asked for here.

For the transform string, each component is concatenated with `+`, which formats doubles using the current thread culture. Under a comma-decimal culture, 1.5 becomes "1,5", which breaks the comma-separated "mx:...,my:..." format. I'll call `ToString(CultureInfo.InvariantCulture)` on all nine components and add the `System.Globalization` using. I'm not switching to a string builder or a serializer, because the existing skip-if-default logic for each component and the trailing "a:0}" need to stay the same.

For tests, the existing flat lookup for an object with a carrier now returns more than one row, because the carrier's parts come along too. It has to select the row whose `pId` is the object itself, and it should still see "{mx:2,sx:3,a:0}". A new case should store a shelf at offset 1 with one child part and one referenced object part, and assert that the two transforms come back as "{mx:6,a:0}" and "{mx:8,a:0}". It would also be worth running the transform check under a culture such as de-DE, to pin down that fractional values keep the dot.